The image-handling business logic spells out the same literal strings in many places: the "prod" and "cat" object-type prefixes, the "imgs" prefix for category folders, and the "_" separator between the referred object id and the rest of a file name. These values must agree everywhere for images to be parsed, filed and linked correctly. A typo or a future rename in one spot would quietly break matching with no compiler help. These values should each be defined once, in a shared place, and referenced from every use, with behaviour exactly as today.

Today this class relies on bare literals to tie several steps together. The `ImageToObjectLinkers` dictionary is keyed by "prod" and "cat", and the parseable prefixes come from those keys. The classification loop compares `imageInfo.ReferedObjectType` against the same two strings with `==`. The categorised target path is built as `"imgs" + category` in two separate methods. `fileNameWithoutPrefix` is split on "_" to read the product id. `BuildUncategorizedProductImagePath` interpolates "prod" in front of the id. The max-size switch maps "cat" to 400 and "prod" to 200. Nothing links these occurrences, so the only thing keeping them in sync is that someone typed them the same way each time.

The same cleanup is under way elsewhere: the printer logic is getting a named limit for the 15-character category truncation, the cloud print code a named markup type, the order pollers a named hours offset, and the statistics repository a named modifier separator. I want image naming to follow the same pattern. I'll use the existing `BusinessLogicConstants` class with an `Images` group. It gets a products prefix, which also serves as the image file prefix, a categories prefix, the "imgs" folder prefix, and the id separator.

A static readonly field or a configuration value would not work here, because the size lookup is a `switch` expression whose arms are patterns. Those patterns have to be compile-time constants, so the members must be `const string`. That also keeps the dictionary initializer and the `==` comparisons exactly as cheap as they are now. Config-driven values would be too much: these names define an on-disk layout that existing files already follow.

The values themselves have to stay exactly "prod", "cat", "imgs" and "_". The switch lowercases `category` before matching, so a prefix constant with any uppercase letter would never match and everything would fall to the 200 default. The linker dictionary ignores case, but the `ReferedObjectType` comparisons are case-sensitive. I'm not changing that mismatch in this refactor. I'll leave the existing comment about it alone, and the skip-but-still-link behaviour for missing products stays as it is.

The separator should stay a `string` so the `Split(string, StringSplitOptions)` overload still applies, with `RemoveEmptyEntries` behaving the same. Anywhere else in the project that builds or parses these file names, such as upload code or front-end helpers, probably hard-codes the same literals too. That still needs a look so nothing drifts, though this change only has to cover this file.

A test should pin the observable contract rather than the constant names. It should check that the uncategorised product path ends in "prod" plus the id plus the extension. It should check that a categorised image lands under a folder named "imgs" followed by the category. It should check that a name like "prod12_…" parses product id 12 once the prefix is stripped. The max size should come out as 400 for "cat" and "CAT" and 200 for "prod" and for unknown types. Finally, both linker keys should resolve regardless of case. If those pass before and after the change, the refactor has kept its promise of no behavioural change.